The warehouse model tests check the request classes by serializing them directly. That covers the same JSON shapes the API client tests already reach through the real client calls. The sede save request and the state-change request are checked twice, and so is the behaviour-configuration request's Activo flag. The duplicate checks make the suite noisier and harder to keep up. I want each behaviour asserted once, on the path the application actually uses. The pure model tests should keep only what is specific to the models, such as display properties.

Today the 001-01 test in AlmacenTests builds a SedeGuardarFrontendRequest and calls LimpiarCampo("Direccion"). It asserts that the serialized property set is exactly Direccion, Id and Nombre, and that Direccion is null. It then checks CambiarEstadoRequest's properties and its false Activo. Only after that does it turn to SedeAlmacenConsultaData and NombreDireccion. The operating-unit test also serializes a UnidadOperativaComportamientoConfigurarRequest just to see Activo come out false. ApiAlmacenTests 003-01 already sends the same sede request through ApiAlmacen.GuardarSede and the same CambiarEstadoRequest through CambiarEstadoZona, reading back the request body.

I plan to drop the request-serialization parts from the model test and rename it Sede_NombreDireccionYEstado, with a comment pointing at 003-01. Besides CambiarEstadoRequest's false Activo, the one thing the model test checked that 003-01 did not is the exact property set, which shows that a member left as Nothing is omitted. That check should move into 003-01. There it reads the GuardarSede body and asserts the ordered names are Direccion and Id, as well as Direccion being null. I tag that test with 001-01 and 003-02 with 001-02. The configure-behaviour Activo check is probably covered by 003-02, which configures a behaviour. I should confirm that before deleting it rather than assume it.

I am deliberately not keeping both copies, because two copies drift apart. What must stay pinned down is three things: the omitted-member rule, the null for a cleared field, and Motivo reaching the server. Within this file, the SedeAlmacenConsultaData and OperacionAlmacenResultado deserialization checks stay unchanged.